The services import modal names the same things differently in different places. The drop phase and each page's outcome go by one set of words in the import block and another in the import state, so the two disagree about what a page will do. Give phases and outcomes one vocabulary that matches what the user reads: a new line, added to an existing line, already recorded, or left out.

Today ServicesImportBlock checks for Phase.Idle to decide whether to keep the drop area. It treats a service's type as fixed when its outcome is AddToLine, Covered or Skipped, and tones the type tag "file" only for Create. ServicesImportState talks about the same outcomes as New, Exists and Blocked. These probably do not even line up as one enum, and either way a reader cannot tell that AddToLine and Exists mean the same case. I am settling on one set of names: Phase.Drop for the idle drop area, and NewLine, AddsTo, AlreadyRecorded and LeftOut for outcomes. Each name says what happens to the record. In this file the change is only a rename: the same phases keep the drop area, the same three kinds of outcome fix the type, and a new line still gets the "file" tone. I am not reworking the logic, because the goal is consistent wording.

The enum declarations, AuthorisationPageRules and anything else that switches on these values have to move too, and I still need to check them. One edge case needs a look. The state now marks a page whose code matches no service type as LeftOut, where it used Blocked. LeftOut is in the typeFixed set, yet that page's note asks the user to pick a type. A test should cover the drop area showing for Drop, Reading and Refused, the disabled state of the type select for each outcome, and the tone of the type tag.